The Forms pages and popups can't be built and checked in a unit test the way the Android host builds them. SocialPage fetches its popup service from a separate service locator instead of the MvvmCross container that everything else uses. Popups should resolve through the same container.

SocialPage's `_popupService` property resolves `IPopupService` through `ServiceLocator.Resolve` on every access. The doc comment says resolving each time is deliberate, so each popup uses whatever is registered at that moment. But the rest of the app registers services in `Mvx.IoCProvider`. A test that sets up a fresh `MvxIoCContainer` and registers a popup service there would probably never reach the locator. I'm keeping the per-access resolution and only switching the source to `Mvx.IoCProvider.Resolve`, since caching would break swapping registrations between tests. The doc comment and usings change to match.

The page classes also carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. I'm dropping that from this part and the sibling partials, along with the duplicate constructors spread across the partial files. A test should build SocialPage with its view model and a stubbed popup service, and check that named elements such as `MenuButton` exist.